Styles can end up wrongly read-only. Whether a style is read-only should follow the value the style-editing preference actually stores: the read-only choice makes it read-only, while the editing choice or no setting at all keeps it editable. Today the check does not reliably match what the preference writers save.

GetReadOnly currently negates ConvertSettingToBoolean on GlobalSettingsKeys.AllowStyleEditing with a default of true. Per its own comment, editing is allowed only when the setting is missing or exactly "1", and anything else counts as read-only. The values written for this key come from CheckPreferenceTypes.ReadOnlyStylePreferences, though, not from a boolean convention. So if the editing entry (index 0) stores something other than "1", a user who chose editing gets a read-only style. The boolean parse encodes a value format that the writers do not share.

I'll read the setting as a string with ConvertSettingToString and compare it to ReadOnlyStylePreferences[1].Value.Value, which is the read-only entry as its writers store it. This ties the reader to the same table the writers use. I will also rewrite the doc comment to say this. A missing setting probably gives null, so it stays not read-only. Any unrecognised value now also means editable, which reverses the old behaviour for stray values. I still need to confirm that the writers store entry 1's Value.Value verbatim. Tests should cover both entries of ReadOnlyStylePreferences and a missing setting.